When the bus device cannot be put into config mode, the send routine silently returns and the caller never learns anything went wrong. A second unhandled branch in the send/response evaluation also leaves no error message. Both failures should surface visibly to the user.

Right now, if _BusConnector.inConfigModusSetzen(false) fails, the method just returns. Nothing is reported, so the user probably assumes the telegram went out when the device is actually unreachable. I want this to fail loudly. Throwing an exception with Informessages.VABUS_DEVICE_DISCONNECTED fits better than setting Ergebnis, because we haven't built a telegram yet and the surrounding handling presumably catches exceptions and shows them. I still need to check that the enclosing try/catch turns the exception into a message and doesn't swallow it.

Further down, an inner if has no else. When its condition fails, Ergebnis stays unset and retryShowInfo stays false. I'll add an else that sets Ergebnis to VABUS_SEND_ERROR_QUIT plus the readable telegram output from GlobalHelpers.erstelleLesbareAusgabeEinesTelegramArraysFürFehlermeldung, marked as sent. It will also set retryShowInfo, matching how neighbouring error paths report. Tests should cover both cases: a device that won't enter config mode raises the disconnect message, and the previously unhandled branch yields the send-error text and the retry flag.